The time-limit helper that all layout stages use to start a clock and measure elapsed time has opaque names (tYZ.wYB, tYZ.YY6, tYZ.RYs). Reading any time-budget check means guessing what these do. I want the helper and its calls to have names that say what they do, with no change in behavior.

In GridCellAssigner, the run method records startTime through tYZ.wYB() and stores the duration and the abort controller. CanContinue then returns false once tYZ.YY6(startTime) exceeds maximumDuration or the abort controller reports a check. The same pair of calls appears in many stages: hierarchical layering and sequencing, aggregation, partial layout, and label placement, which uses the millisecond variant RYs. The logic is sound, but the names give no hint that one call starts a clock and the other returns the time elapsed since then.

I am renaming the helper itself, not wrapping it locally in each class, so every caller reads the same way. The class becomes TimeLimitClock, with Start, Elapsed and ElapsedMilliseconds. That forces the rename at every call site, including ones in other namespaces that qualify it as W3. The comparisons stay exactly as they are, strict `>` here and `<`, `<=` elsewhere, so results do not change. The existing time-limit and abort tests should still pass.